The professional-track media operation file, like several operation files nearby, carries `using` directives and a type alias that nothing in it needs. They obscure which namespaces the class really depends on and add noise around the routing rework happening alongside. Trim them so the file lists only what it uses.

This file in `SelneTro.OperationFlow.ProfessionalTrack.Project.Media` imports several namespaces that appear to be leftovers: `SelneTro.DataCache.OperationFlow`, `SelneTro.Models.Model.Project`, `SelneTro.OperationFlow.ProfessionalTrack.Misc`, `SelneTro.ProjectService.Enums` and `SelneTro.ProjectService.ProfessionalTrack.Logic.Project`. It also declares the alias `ElementType = SelneTro.Models.ElementType`. The remaining imports still appear needed, including the `MediaType` alias, which I keep. Removing only what is unused is the least risky fix. I don't want to reorganize the whole import block, because the same tidy-up is going through sibling files, such as the simple-track media, main-track and animation operations, while the bridge router gets reworked.

The edge case I have to watch is the dropped `ElementType` alias. If any code in the class still writes `ElementType`, it either binds to `SelneTro.Models.ElementType` through the remaining `SelneTro.Models` import or becomes ambiguous with a same-named type from another imported namespace, so I'll check for leftover references before deleting. The same goes for extension methods that the removed namespaces might supply. The test is simply that the solution builds cleanly with no new ambiguity errors and that behaviour is unchanged.